The mail relay test fixture still carries an internal tracking label, "J35", in its summary and as the name of the DataTable it sends and then looks up. Readers can't tell what that means. The test should name what it checks, a table relayed by mail, so the fixture explains itself.

Right now the summary comment opens with "J35:". The test builds a DataTable named "J35" with a HeatNumber column holding 3535 and hands it to MessageManager.Send. After unzipping the attachments, it finds the table with Single(t => t.Name == "J35"). The label carries no meaning for someone reading the test. I'll rename the table to "MailRelayed" and drop the prefix from the summary. The send side and the Single lookup have to change together, because a mismatch would make Single throw rather than find the table. The HeatNumber value 3535 stays; its digits are arbitrary and the assertion only compares it.

Other files in this batch probably drop the same label elsewhere. I still need to check that nothing else filters or routes on the table name "J35", such as relay configuration or other fixtures, before trusting the rename. The test should keep pinning the same behaviour: a table sent through MessageManager arrives in the pickup folder, opens only with MailPrivateKey.xml, and comes back with the same name and HeatNumber value.